The barcode classes read and write their input text through a pair of overloaded accessors with an unreadable hashed name. There is also a separate input-data getter that duplicates them. Callers should get and set this text through clearly named, single accessors, so the encoders are easier to read and maintain.

Right now BarcodeBase exposes a virtual getter and setter that are both called __n906698f65ca34a9873cdee85 and differ only by overload. It also has a separate internal GetInputData getter. The Standard2Of5 renderer loops over the getter's characters to pick patterns from wo, and appends ans() to the displayed text when any(), rl() and anx() all hold. Ean8Barcode, BarcodeEncoder and DataMatrixEncoder use the same pair, or GetInputData. The meaning is unclear at every call site. I'll rename the pair to GetData and SetData and drop GetInputData, so everything goes through one accessor. I won't rename only one side or keep aliases, since that leaves two names for the same data.

Every caller has to move in the same step: the Standard2Of5 loop and display text, the EAN-8 split and check-digit append, the composite encoder's SetData calls on secondary encoders, and DataMatrix validation. Other encoders that aren't in front of me probably use the old names too and still need checking. Behaviour should not change. A test should render a few symbologies and check that the bars and displayed text are identical, including the EAN-8 input with seven digits and a '|' supplement.